When a form is wider or taller than the screen, the shared fit-to-screen helper resizes the window that owns the helper rather than the form passed in. Other forms therefore stay oversized and spill off the screen. The passed form should be shrunk, never below its MinimumSize.

The helper gets a form, clamps its Location so it is not off the top, and checks form.Width against x and form.Height against y. It computes a size of the bound minus 6, a 3-pixel margin on each side, floored at form.MinimumSize. Then it assigns that to the bare Size, which is the calling window's own Size. Even the comment admits this. The result is only right when a form calls the helper on itself. Otherwise the wrong window is resized and the argument is left as it was.

The fix is to assign form.Size in both branches and drop the comment that describes the old behaviour. The same method is repeated across the Ekonomi forms, so every copy needs the same change. Other copies may exist that I still have to check. The height branch reads form.Width, so after the fix it keeps the width just set by the width branch. A test should give a form larger than the desktop and check that its own Size is shrunk or held at MinimumSize, while the calling window's Size stays the same.